When the school uses an alternating week rotation and a teacher has two fractional lessons, for example 1.5 hours of History in 9.A and 0.5 in 9.B, the generator can put both half lessons into the same day, period and week rotation. The teacher then has two classes at once in that week, and the other week's slot is left empty. Paired half lessons should land in different rotations of the same slot. Every lesson should still get exactly its weekly hour count. A regression test should cover this so it stays fixed.

When the generator places a fractional lesson, it also puts every other fractional lesson with a positive Oraszam into the same day and period. The rotation for that other lesson is read from its own table with a Single() lookup on the same Nap, Ora and the current HetirendId. So the partner always gets the same rotation as the lesson just placed. With one teacher holding 9.A and 9.B, both halves go into week 1 at the same slot. That is a clash, and the counterpart week is never used. In the generator, I plan to keep a list of rotations already taken at that slot, starting with HetirendId. For each partner I will take the first slot in its own table at that day and period whose Hetirend is non-zero, not yet taken, and still LehetsegesOra or KotelezoOra. A partner with no such slot is skipped and left for later, not forced. I prefer this to reusing the recorded rotation, because that rotation is exactly what causes the collision.

The test is the part I write here. It starts from the imported school and applies the week rotations through ImportHetirend, which probably needs the Logic namespace imported. It then rebuilds the default timetable tables and sets History to 1.5 in the first class and 0.5 in the second, with the same teacher. After running, it asserts Kesz and passes SzabalyList as the failure message.

The test has to pin down two things. First, across the final VeglegesOra slots of each lesson, rotation 0 counts as a full hour and a rotated slot as half, and the sum must equal Oraszam. This catches both lost and duplicated placements. Second, for week 1 and week 2 separately, taking rotation 0 together with that week's slots, no teacher appears twice at the same day and period. I check every lesson, not only History, so that a fix that shifts a clash elsewhere would still fail.